When a constraint's operator arrives as its numeric code, such as "0", "6" or "11", it is rejected unless the code is 9 or 10. Filters, reports and calculated attributes give codes as well as text. Every code should read as its operator, including Soundex from "6", whose text duplicates Equal.

StringOperatorToWvOperator first normalises the incoming string in a switch. "==" becomes "=", "!=" becomes "<>", and "9"/"NULL" become "IS NULL", with 10 handled the same way. After that it walks opList and returns (wvOperator)i when the entry's text equals op. Any other numeric string therefore matches nothing and falls through to rejection. Soundex is a special case: its text at index 6 is the same "=" as Equal at index 0, so the text match always picks Equal first and Soundex can never be reached.

The fix is to let the loop accept either form, matching an entry when its text equals op or when Convert.ToString(i) equals op. A separate case for every code in the switch would also work, but it would duplicate the list's ordering. Matching on the index covers all codes, and Soundex can then be read from "6". Order still matters: "=" continues to resolve to Equal, because text and index are checked together and index 0 comes first. The two comments about Soundex and numeric codes need updating to match. A test should pin "0", "6", "7" and "11" to Equal, Soundex, Like and In. It should also check that "LIKE" and "==" still resolve as text.